Screens bound to data items through our dynamic bindings misbehave in three ways. When a value converter throws, the exception escapes the binding and can break the screen, even though one bad value should only be skipped. A binding added to a component before that component had a binding context never starts, so its property stays blank even after the data item changes. Components that are not controls never receive new values at all. We want bad conversions logged with enough detail to find the binding, and the previous value kept on either side. Late and non-control bindings should show their values.

Today `DynamicBinding` passes every value straight through `m_Converter` in `OnFormat` and `OnParse`, with nothing around the call. If `Convert` or `ConvertBack` throws, the exception goes into the WinForms binding machinery. When a data item changes, `OnDataSourcePropertyChanged` takes `Control`, returns if that is null or if `IsBinding` is false, and otherwise calls `ReadValue`, marshalled with `BeginInvoke` when the handle exists and an invoke is required.

I see three causes. First, `Control` is probably only set when the bindable component is a `Control`, so any other `IBindableComponent` returns early and is never updated. Second, a binding added before its component had a `BindingContext` stays in the not-binding state, and the early return on `!IsBinding` means nothing ever starts it. Third, the converter has no guard. I could make each converter defensive, but they are supplied by callers and vary. Catching at the single point where they are invoked covers all of them.

For conversions I will catch the exception in the binding, log it as a warning with the property name, the component and a readable name for the data source, and then leave things as they are. In `OnFormat` that means handing back the property's current value, read through `TypeDescriptor` on `BindableComponent`, or null if there is no component. In `OnParse` it means handing back the data item's current value, read through `TypeDescriptor` on `DataSource` using `BindingMemberInfo.BindingField`. To name the data source I add a small private property: if the source is an `IDataItemProxy`, it uses `FullName`; otherwise it uses an invariant `Convert.ToString`. I log a warning rather than an error because one unconvertible value is expected now and then, and it should not look like a failure of the screen.

For updates I will resolve the target from `BindableComponent` rather than `Control`. I only marshal when the component is a `Control` that needs an invoke; a non-control component, or a control already on its own thread, gets the work done directly. The work moves into a new `ShowValue` method. It returns if there is no component. If the binding has not started but the component now has a `BindingContext`, it removes the binding from `DataBindings` and adds it again, which probably starts the binding and reads the value as part of the add. Otherwise it goes on to read the value. An alternative would be to reach into the binding's internal state, but the public remove-and-add route keeps to the collection's normal rules. A binding whose component still has no context is left alone until a later change.

Some edge cases remain. The property lookup by `PropertyName` or `BindingField` is assumed to find a descriptor. A non-control component is updated on whatever thread raises the change. A form whose handle is not yet created still drops the update, as before. Alongside this, the OPC client side changes too: `Deliver` now picks the first visible form that has a handle, and the system-tag timer logs failures instead of letting them escape. Both are worth a look to confirm they fit with the marshalling here.

Tests should pin down the following. A converter that throws in `Convert` leaves the property value unchanged and logs one warning. A converter that throws in `ConvertBack` leaves the data item unchanged. A binding added before the component has a context shows the value once a context exists and the item changes. A non-control bindable component receives updates. A change raised on another thread reaches a control through `BeginInvoke`.